After templates are deleted in the material template editor and it is closed, the main window's template combo misbehaves under Mono. It can point past the end of the shorter list. Applying a remaining template afterwards should work, and the combo should list exactly the templates that survive.

When the editor dialog closes, the handler clears the combo's DataSource, sets DisplayMember to "Name" and binds this._templates again. On .NET, clearing first forces a real rebind. Under Mono, rebinding the same list object probably reuses the old currency position. If the last templates were deleted, that stale position lies beyond the shrunken list, and selecting or applying a template can go wrong. My fix is to bind this._templates.ToList(), a new list object, so the binding starts fresh. That is simpler than resetting positions by hand or refreshing a binding manager. I keep the null-then-rebind sequence as it is. The copy is only for display, and I expect selected items to be the same template objects, so applying one should still work.

The editor's UpdateTemplates has the same pattern and needs the same copy. A test should delete the last templates inside the editor and close it. It should then check that both the editor's list and the main combo hold only the survivors. Finally it should select index 0, apply the template to a material, and assert the result.